The tight move's settle time is currently borrowed from the constant Rs, which by its name probably describes something other than movement timing. If anyone tunes Rs, tight moves silently speed up or slow down. Tight moves should settle in about 0.07 s whatever Rs is. Separately, the light pulse factor is named as if it were a volume, which misleads readers. Nothing visible should change today.

In the move setup, _smoothTime is set to Rs for tight moves and 0.45f for loose ones. The comment notes that Rs happens to be 0.07. So the timing only works by coincidence. Rs is probably a constant with a different meaning, and it may have other uses that still need a look. Any change to it would quietly change how fast tight moves settle. I'll write the literal 0.07f in place of Rs and reword the comment so it no longer mentions Rs. I won't add a new named constant for a single use. The neighbouring values 0.45f, 60f and 22f are already literals, so this matches them. I'm not changing Rs itself, and since it currently equals 0.07, behaviour stays the same. A test should check that a tight move gets a 0.07 smooth time and a 60 max speed, and that these hold even if Rs differs.

In the per-frame update, pulseVolume is Perlin noise mapped to roughly 0.82 to 1.18. It only feeds the light intensity expression. The rumble code after it uses scale. The name "volume" suggests audio, so I'll rename it to pulse everywhere it appears. This is a pure rename, and the intensity formula keeps the same terms: 2.4, the 1.5 × _white factor, 9 × _feed, and the square root of scale clamped at 0.1. Nothing in the light's output should change.